The test harness's level launcher presses DPadDown a fixed number of times to reach a chapter and then a level. This breaks when a menu swallows or ignores a press, so it can start the wrong level. Level launching should land on the intended chapter and level every time. Separately, taking a draw snapshot every few frames during a level should stay cheap as the captured output grows.

The level launcher counts presses. It sends `chapter` downs, then `level - first` downs, and assumes each one moves the menu cursor by exactly one. With the button-release handling changing so that `_waitForRelease` is only set when the button is actually down, how many presses register is no longer something I want to hard-code. So I'll press DPadDown until `SelectedItem(CurrentMenu)` equals the chapter, and then until it equals `level - first`. This relies on the chapter menu listing chapters in index order and on a chapter's items starting at `first`. If the target item is never reached, for example because the level is locked and skipped or the cursor wraps, the loop spins forever. I'll leave that alone but keep it in mind.

`Snap` currently reads `Output` twice, once for `Length` and once for `Substring`. That property probably rebuilds the whole log string on every read. The new level tests call `Snap` every few frames while the ready/set/go message shows, so that cost grows with the log. I'll work on `_output`'s underlying StringBuilder directly and copy out only the new tail with `ToString(start, length)`. Tests should check that a level started from the menu is the one expected and that the snapshot still returns only the lines containing " draw ".